The code that prepares elements for rendering has two near-identical branches. One handles glass elements, recognised by "_Glas_", "_Glasboden_" or "_GlasTuer_" in the name. The other handles everything else, where a texture named glas.jpg marks glass. Both branches repeat the same polygon loop and the same texture-path rewriting, so any fix to one is easy to miss in the other. Please collapse this into a single pass over the polygons. The behaviour must stay exactly as it is: the same alpha of 76 for the same polygons, and the same rewriting of relative texture paths.

Right now the method branches first on the element name. If the name contains one of the three glass markers, it casts to PolygonContainer and, for every polygon, sets MaterialExt.AlphaChannelValue to 76. Otherwise it does the same cast and loop, but only sets the alpha when TexturePath contains "glas.jpg". Both branches then run the identical path fix-up. If TexturePath is not exactly ".bmp" and starts with ".", the leading dot is replaced by texturePath. The only real difference between the branches is the condition for setting the alpha.

So I'll compute the name test once into a boolean, isGlass, and do the cast and null check once. A single loop sets the alpha when isGlass is true or the texture path contains "glas.jpg", then runs the shared path rewrite unconditionally. I could have pulled the rewrite into a helper and kept both branches, but the duplication also covers the cast and the loop itself, so merging the condition removes more and reads more simply.

I need to keep the order of operations. In the glass-name branch the alpha was set before the path was rewritten. In the other branch the "glas.jpg" check ran against the original path, before the rewrite. In the merged loop the alpha check still comes first, so it sees the unmodified path. Since the rewrite only replaces a leading dot, the "glas.jpg" substring wouldn't change anyway. Behaviour for elements that are not PolygonContainer is unchanged: nothing happens. One existing quirk stays as it is. TexturePath.First() throws on an empty string, and that was true before as well.

A test should cover four cases. A "_Glas_"-named container whose textures don't mention glas.jpg should get alpha 76 on every polygon. A non-glass element should get 76 only on polygons whose texture contains glas.jpg. In both kinds of element, a path like "./tex.jpg" should become texturePath followed by "/tex.jpg", while ".bmp" stays untouched.